When a weight record is added, edited or deleted, the code that copies the newest record's height and units into the profile is written out by hand three times. Only one of those copies checks whether any record is left. I want this rule to live in one place so the three operations cannot drift apart. An empty record list should leave the profile values unchanged.

Right now the add branch copies _DataFile.LastRecord.Height and Units into _DataFile.Profile directly, and its comment claims LastRecord cannot be null because a record was just added or updated. The edit branch does the same with no check. The delete branch wraps the same two assignments in a null check on LastRecord, because removing the final record leaves nothing to copy. So one rule exists as three copies with different guards. The next person to change what the profile follows would have to update all three, and it would be easy to miss the unguarded ones.

I'll give the data file class a single method, ProfileFollowsLastRecord. It returns early when LastRecord is null and otherwise sets _Profile.Height and _Profile.Units. I'll call it from all three branches. Keeping the guard inside the method costs nothing on add and edit, and it removes the special case from delete. I'll also reword the add-branch comment so it no longer promises non-null. Tests should check that after add and after edit the profile matches the newest record. They should also check that deleting the only record leaves the earlier height and units in place. Other callers that set profile values this way probably exist and still need a look.